The provider settings accessors and the facet-name constant used by the entity helpers have opaque names like c(), b() and h. Nobody can tell which settings govern schema-name handling, dbo stripping, or the store-generated-pattern lookup. Give them meaningful names so the code can be read and maintained.

Today the schema-name helper first checks ProviderSettings.c().a() and returns null when it is set. Otherwise it reads the schema name, and it also returns null when ProviderSettings.c().b() holds and the name equals MigrationDefaults.DefaultSchema. GetStoreGeneratedPattern looks up the facet through FacetNames.h. From how these are used, c() is a group of workarounds: a() means "ignore the schema name entirely" and b() means "ignore the dbo schema name". I plan to call them Workarounds(), IgnoreSchemaName() and IgnoreDboSchemaName(). The facet lookup needs a real FacetNames.StoreGeneratedPattern constant holding "StoreGeneratedPattern", set in the static constructor next to Unicode and the others.

The behaviour must stay exactly the same. This is a rename only, and every condition keeps its order and polarity. The same b() checks appear in the migration rewriter (RewriteOperations, IsChanged, GetAlternativeName), and its foreign-key checks use d().c().a(). Those need to move to ScriptOptions().ForeignKeyOptions().CreateForeignKeys() at the same time, or the build breaks. Whatever settings classes define these members also need renaming, and that still needs a look. Tests should pin three things: null is returned when IgnoreSchemaName is on; a dbo schema is dropped only when IgnoreDboSchemaName is on; and the StoreGeneratedPattern facet still resolves.